The skill book screens, SkillBookExpand and SkillBookShop, use throwaway local names such as `obj` and `obj1` for very different objects. One is the instantiated info panel, another is each skill book entry, another is each floor entry. When reading or debugging these setup blocks it is hard to tell at a glance which object a line touches, and reusing the same generic name in nearby scopes invites mistakes when the code is edited. I want these locals renamed after what they hold, with no change to what the screens do.

Both classes build their UI in a similar way. In SkillBookExpand, the initialisation loads the "prefabs/InfoPanel" prefab and instantiates it under the child "Panel" into a local called `obj`, then takes its ScrollInfoPanel component. A separate method instantiates four copies of `bookItem` into `bookGrid` and six copies of `floorItem` into `floorGrid`. Each of those loops also calls its local `obj`, activates it, names it by index and adds a SkillBookExpandItem or SkillBookFloorItem. SkillBookShop repeats the info panel setup with `obj`, then fills `grid` with PAGE_SIZE book entries through a local called `obj1`.

Nothing here is broken at runtime. The problem is readability. `obj` means three unrelated things across the file, and `obj1` is a numbered variant that says nothing at all. In SkillBookShop, the info panel local and the book loop local sit in the same initialisation block, which is probably why the loop variable got the `1` suffix. Any later edit that moved code around could easily hit a C# name clash or make someone reach for the wrong object.

I plan to rename each local after its role. The info panel instance becomes `infoObj` in both classes. The book entries become `bookObj` in both classes. The floor entries become `floorObj`. Using the same names in both classes keeps the two parallel setups easy to compare. I considered pulling the repeated instantiate, activate, name and add-component sequence into a shared helper, since the code clearly repeats it. That would change structure and call paths, though, and the point here is only to make the existing code clearer. A pure rename keeps the risk close to zero.

The edge cases are scoping ones. Each rename has to cover every use inside its own block: the SetActive call, the name assignment, the AddComponent call and the GetComponent call. No reference to the old name can be left behind. The new names also must not collide with anything in scope, such as fields or other locals. `bookItem` and `floorItem` are fields, and the new names differ from them. I still need to check the rest of both classes to confirm no member is already called `infoObj`, `bookObj` or `floorObj`. All of these are method locals, so nothing outside the file should depend on them.

There is no behaviour to pin down beyond what already exists. The checks are that the file compiles and that both screens look and work as before. The info panel should appear under "Panel". SkillBookExpand should create four book entries and six floor entries, and SkillBookShop should create PAGE_SIZE book entries. Entries should be named by index and carry the correct component types. Any existing UI or smoke test around these screens should keep passing unchanged.